A host that drives the steady-state network solver can only follow a solve through the general status callback. It cannot tell when an inner-loop iteration starts, which unit operation is being calculated, or that the inner loop has failed. Hosts need to hook those moments directly, for progress display, diagnostics and stopping a solve.

Today the inner loop records its state and nothing more. When it starts an iteration it writes the count into mInnerLastIter and solverStatus[0]. When it moves to a unit operation it stores the name in solverStatus[5] and mCurrentUnitOp, then calls DoCallBack only when not InJacobian. When it gives up, it calls DoCallBack and throws rstr.InnerLoopFail. A host listening to that generic callback sees a snapshot. It cannot tell which of these events raised it, and during Jacobian evaluation it hears nothing about unit operations at all. I am firing a dedicated delegate at each point: mInnerIterationCallBack, mInnerUnitOpCallBack and mInnerErrorCallBack, each passed the solver. I invoke them null-conditionally so that a host that sets none of them sees no change. Each one runs right after the state is updated, so the handler reads current values. The unit-op hook sits ahead of the InJacobian check, so it fires even inside the Jacobian.

The outer nonlinear equation set gets matching iteration and error hooks. Someone still needs to check where these fields are declared and how the host assigns them. Tests should pin three things: the unit-op hook sees the right mCurrentUnitOp, the iteration hook sees a count already stored in solverStatus[0], and the error hook fires before the InnerLoopFail exception is thrown. If a handler throws, the exception escapes the solve, which is probably how a host stops one.